The generated protobuf serializers are inconsistent in how they name the pooled scratch stream popped from ProtocolParser.Stack. Across messages it is called data, buffer, binaryWriter_temp and other names. That makes the files harder to read, review and diff against each other. Every serializer should use one consistent name, and serialization behaviour must stay exactly as it is.

In this Serialize method, a MemoryStream popped from ProtocolParser.Stack is named data. When PlayerInfo is non-null, the method writes tag 10, clears the stream, serializes PlayerBaseInfo into it, writes the length prefix and copies only that many bytes from GetBuffer. It then always writes Rank under tag 16, writes Manifesto under tag 26 when that branch applies, and finally pushes the stream back. Other message files call the same variable buffer or binaryWriter_temp. The semantics are identical, so I'm renaming the variable to msField here and in the sibling serializers, and not touching the encoding logic.

This is a pure rename. Every use in the method has to change together: the Pop, SetLength, the nested Serialize call, the Length read, GetBuffer and the final Push. Any missed reference would either fail to compile or point at the wrong stream. A useful check is that byte output for a fixed instance matches before and after, both with PlayerInfo null and non-null. Any remaining serializers with other names still need a look.